The tile layout and slide-out animation code writes its constants as arithmetic, such as 16 * 4 for the top margin and 16 / 4 for the animation step. That hides the actual values and doesn't match the comments, which state them as 64 and 4. Write the literal values so the code reads the same as its comments, with no change in behaviour.

Tile placement uses counter * 80 + 16 * 4 for each entry's Top, and the panel height uses counter * 100 + 70 + 16 * 4. The comment above the Top assignment already describes a 64-pixel top margin and says the third tile sits at 224, which is 2 * 80 + 64. In the animOut handler, the step is 16 / 4 + panel1.Right / 15, and its comment gives the step as 4 + 237/15. The expressions are constant and integer, so 16 * 4 is exactly 64 and 16 / 4 is exactly 4. Writing the literals therefore changes nothing at runtime. It just stops the reader from having to work out the arithmetic to match the comments.

I'm leaving the 80, 100 and 70 spacing constants alone, and I'm not adding a named constant. The comments already explain the top margin and the step, and the goal is readability, not restructuring. Nothing else depends on these expressions. A check should pin down that the third tile is still at Top 224, and that with Left 51 and width 186 the step is still 19 pixels.